The generated ICall export wrappers no longer build. Each one passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, but the interop binding now declares that argument `out`. The wrappers should compile again against the current binding and still surface native exceptions to callers.

Right now the static `Register` wrapper sets up `__exception` as `IntPtr.Zero`/default. It fills a two-slot argument array with the host pointer and the IL2CPP string of `assemblyName`, then calls `il2cpp_runtime_invoke` with a null instance and `ref __exception`. That call site no longer matches the binding's `out` parameter, so the compiler rejects it. I'm only switching the modifier to `out`. A `ref` overload or a wrapper helper would drift from the binding again, and `out` fits the slot's actual meaning, which is written by the native side. `RaiseExceptionIfNecessary` still runs afterward, so failures keep propagating.

The same edit has to go into every sibling export. That includes the no-argument `icall_898A3523` UInt64 variants with a null argument array, and the ones that check `__exception` by hand. I should probably search the rest of the project for remaining `ref __exception` uses. The existing initializers on `__exception` become redundant but harmless. A test should build all the generated exports and confirm that a native throw during `Register` still raises `Il2CppException`.